The old asset bundle loader is hard for the new startup flow to use. Its internet check is backwards: with a working connection it opens the "no internet" popup and stops, so bundles never download. A caller also cannot follow the download. There is no percent-done report, no signal when the bundles finish, and no way to tell whether any bundle failed. After loading, it opens a level called "Main", but the game's level should be "Scene". The loader should download when online, report progress, completion and a pass/fail result, and then go on to the right level.

Right now the setup code checks `if (Global.HasInternet)` and, when it is true, calls `OpenNoInternetWindowPopup()` and returns. So a connected player gets the popup, and an offline player goes on to download. I only need to negate that condition. The download coroutine already walks `_bundles`, yields on `DownloadAssetBundle` for each one and counts `_downloaded`. It never tells anyone about this. When a download fails, it only prints "Failed" and then runs an assert that always fails.

I'll add three optional callbacks to the class: progress, done, and result. After each bundle, progress gets `_downloaded * 100 / _bundles.Count`. That is integer percent, and it is only computed inside the loop, so an empty list never divides. After the loop's final `yield return null`, done fires, then result with 1 if any bundle failed and 3 otherwise. The failure branch in `DownloadAssetBundle` sets a `_failed` flag. Reporting at the end is simpler than aborting partway, and the existing assert and logging stay as they are.

All three are invoked with `?.`, so the older `StartDownload(false)` path works without them. A new overload takes the callbacks and resets `_failed`. The older path does not reset it, so I probably need to check it isn't reused after a failure. I'll also add success and error entry points so the caller can choose between the fake loading and the no-internet popup. Both `LoadLevelAsync("Main")` calls and the comment change to "Scene". I still need to confirm that scene name against the build settings.

Tests should check several things. An online start must download. Progress must reach 100 on the last bundle. Done must fire before result. Result must be 3 when every bundle succeeds and 1 when any bundle fails.